In the mock mission data service, an update whose type has no matching mission requirement throws and never reports through the callback. Callers are left hanging. Also, reaching the target re-marks already Collected missions as Completed, which effectively lets rewards be collected again. Both should be fixed.

Right now the update loop calls `staticDataMock.First` on the update's type. When nothing matches, `First` throws, so `callback` is never called with an error. The existing comment even says so. Any consumer waiting on that callback gets nothing. I'll check for a matching key with `Any` first, report an `Exception` through `callback`, and return. Wrapping in try/catch would work too, but an explicit check is clearer and doesn't catch unrelated failures. The `return` stops the remaining updates, which matches how a single error callback ends the call.

The second problem is the completion check. Once `GetValue()` equals the parsed target, the state is set to Completed even when it is already Collected. I'll add a guard on `mockUserMission.State != MissionState.Collected` and change the comment to match.

Tests should cover three cases:
- an unknown update type yields an error callback and no throw;
- a Collected mission stays Collected when its value hits the target;
- an in-progress mission still becomes Completed.